Cancelling a bill that has a bilty leaves the freight vouchers that bilty posted sitting in the ledger, so the party's account still shows freight for a bill that no longer counts. Cancelling the bill should take those freight entries off the ledger too, leaving the party's ledger clean.

Today CancelAsync sets the document's status to Cancelled and records the reason. After commit it regenerates the Form J cash book when the document is a FORM_J. Nothing touches the freight vouchers a bilty posted, for example when opt.transfer_freight_to_party moves freight onto the party. So they outlive the cancelled bill. The edit path already deals with those vouchers; the test EditingABillsParty_MovesTheFreightItsBiltyPosted shows that. I want cancel to do the same kind of cleanup.

I'll follow the Form J pattern. Before changing the document, I check whether a bilty row exists for documentId and capture doc.DocNo. The vouchers are probably keyed by the bill number. After the cancel commits, I call a helper to delete the bilty freight vouchers for that number, so a failure there doesn't undo the cancel. A bill without a bilty skips the step entirely. The test turns on the transfer setting, saves a sale bill with a bilty carrying 500 freight, cancels it, and asserts that the party's account has no ledger entries left.